The Export tab's Characteristics branches and the 045 document class have no round-trip tests. Each of them should be exported, its package analysed, and the package imported back. That coverage needs job J1, the program harness and the export-analyse-import flow, all of which the configuration tests already have.

PlantDesignConfigurationTests holds a PlantDesignProgramTests instance in a private field. It also has two private helpers. SetUp prepares job J1 with standard STD7 and ticks the given branches. ExportAnalyseImport exports J1 in the program, checks the package, analyses and imports it, and returns the report. I want a new PlantDesignCharacteristicsTests class in the same namespace to drive the same flow without copying it. The simplest way is to make the program field and both helpers internal. The new class can then own a configuration instance, read its program, and call ExportAnalyseImport. Inheritance would tie the two fixtures' xUnit lifetimes together, so I'm avoiding it.

The new class needs its own SetUp because it saves job properties with no standard and supports name=value options. So only ExportAnalyseImport and the program are really reused. SetUp is probably widened for consistency. The new class has to dispose the configuration instance. Its tests should pin down that units, attributes, technical classes, templates and groups each survive export and come back on import.